The sketch geometry classes in this file no longer compile. The geometry interfaces they implement now require members for the generic owner proxy, for reading and setting under-defined status, and for an autoconstrain weight. These two classes lack those members. They need to satisfy the updated interfaces so the DCMSketch project builds again alongside the other adaptations to the DraveVia wrapper.

Two geometry classes here implement the DCM geometry interfaces. The first resolves a direction from xAxis and yAxis. The second reports itself as dcmPointIndependent. Each already has a typed Owner. Elsewhere in the project the wrapper moved to its own enums (casts to DType, DCMCheckResult, DCMEvaluationStatus, BSDataMask), and the interfaces gained members these classes don't provide. The first is IHasGenericDCMProxy.Owner. I map it explicitly onto the existing Owner rather than renaming or retyping that property, so current callers of the typed Owner keep working.

For SetUnderdefinedStatus, GetUnderdefinedStatus and GetAutoconstrainWeight, I don't yet know what these two special geometries should report. I'd rather throw NotImplementedException than invent a status or a weight that autoconstrain would silently act on. The edge case is that any caller asking these objects for under-defined status or weights will throw. It still needs a check whether the evaluator or autoconstrain code reaches these classes. A build is the main test. A follow-up test should pin down real values once semantics are decided.